After OAuth sign-in, if the Graph profile request comes back with an error status, the account still counts as signed in, but with a null username. A failed profile fetch should be handled as a sign-in failure rather than yielding an account with no user name.

Right now, after authentication completes, the handler sends a request to Graph with the bearer access token. It reads the body and deserializes it into OAuthUserInfo, then sets e.Account.Username from userPrincipalName. The status code is never checked. An error body still deserializes, just without a UPN, so Username ends up null and the code moves on to _successAction. The existing comment even says this can be null instead of throwing.

I'll call EnsureSuccessStatusCode on the response before reading the content. Any non-success status then throws, and the surrounding handling treats it as a failure. I still need to check that this handling exists and routes to the failure path. I prefer this to a null check on userPrincipalName because it catches the failed request itself, not just one field coming back empty. I'll update the comment to match. A test should fake a non-success response from Graph and assert that the success action is not invoked and no account with a null username comes out of it.